The unit type constants in MeterUnits are declared with redundant explicit byte casts on their integer literals. This adds noise and makes the declarations harder to read. They should be plain literal constants with the same values, and behaviour should stay identical.

Today MeterUnits declares TypeVolume through TypeCustom as the values 0 to 6, and RateTime as 21, each with an explicit (byte) cast on the literal. In C# a constant integer literal that fits in the byte range converts implicitly to a byte const, so the casts add nothing. The values and types stay exactly the same: each is still a public const byte, and RateTime still sits outside the 0 to 6 family range, as its comment says. So this is purely about readability and keeping the style consistent.

Because these are compile-time constants, callers that switch on them or compare against them see identical values. Nothing else in this file needs to change for the cleanup. The other files touched alongside it probably get similar tidying, and I want to confirm none of them depend on the casts. A test only needs to confirm that each constant keeps its numeric value, for example that TypeCustom is 6 and RateTime is 21.